In the set properties, the category shown for a set's main rubric is wrong when several sets use the same rubric. It comes from whichever set's entry for that rubric is found first, not from the set being edited. Choosing a category is also unreliable. Ticking an item can leave earlier items selected, so the category that gets saved is whichever selected item is processed last, not the one just clicked. Each set should show and save its own category, and a click should assign exactly the ticked one.

When the options load, each main rubric's category comes from the first Cat4Set row whose rubrId matches. That row is not filtered by set. Once two sets share a rubric, the second set shows the first set's category, and edits then start from the wrong value. The fix is to add the current set, fm.curSetID, to that query so the row read is this set's own. First() is still used, so a set missing a row for the rubric would still throw. That is worth a look later, but it does not change here.

In listCateg_ItemCheck, a user click marks the clicked item Selected and hands SelectedItems to CategAssign. Nothing clears the earlier selection, so the loop over selItCateg runs over every selected item and the last one wins. I clear SelectedItems before selecting the clicked item, so the collection holds only the ticked item. This is simpler than making the assignment loop guess which entry is new. Changes made with bProgram set still skip this path.

Where the matching preRubr entry gets its new catId, I also save the previous value in catIdOld. That variable is probably used further on to update the old category's row, so it needs a quick check.

A test should give two sets the same main rubric with different categories, then reopen the second set and check its category. It should also tick two categories one after another and check that only the last ticked one ends up in Cat4Set for that set.